A shield state configured as not selectable does not hide its holder from enemy target selection: while the shield holds, opponents can still pick that player as their nearest target. The holder should be unselectable until the shield breaks, then selectable again.

The shield state already ORs eCallHp into _commanderFilter from its setData override when index 3 is 2. The comment there says only that, because of this, index 3 must be set through this override. The eBeSelected flag, however, is added only in the method that computes _TotalImmunity and _LeftImmunity. That method probably runs after the filter is registered, so the flag is set too late and never reaches target selection. I'm moving the canBeSelected() check into setData, next to the eCallHp case, so it fires when index 4 arrives. Since base.setData runs first, canBeSelected() should already see the new value. That assumes it depends only on index 4, which I still need to confirm.

For the test, I'll set data4 to "1" in the war-cry shield case. It should assert that getNearestTargetPlayer for player 1 returns 0 while the shield holds. Once the second hit breaks the shield, the same call should return player 2 again.